When a repeated action is shorter than one frame, repeating it loses or miscounts time. The repeats drift instead of continuing from where the last one ended, and several repeats in one frame do not happen correctly. Repeat and RepeatForever should keep exact timing even at small durations.

In the repeat's Step, the inner action is stepped, and then a loop runs while it is done. The loop takes the consumed time off dt with `innerAction.interval - previousInterval`, restarts the action, and steps it again with the leftover. The trouble is where previousInterval is set. Nothing sets it before the first Step of a frame, so it still holds a stale value from an earlier wrap. Inside the loop it is set only after the re-step, so the next subtraction measures nothing. The leftover time is then wrong, and with a short inner action it can miss or add repeats.

My fix is to record previousInterval right before every Step: once at the top of Step, and once after OnEnter but before the re-step. Each subtraction then covers exactly the time that step used. I add tests with a 0.05s Repeat and a 0.01s RepeatForever, each counting calls through a Call, and assert their counts fall in narrow ranges after a fixed number of frames.